Some instruction types (Execute, ReadBack, ReadBackCredential, IClassReadBackCredential) still carry their own numeric values, while other synonyms such as ReadOnly or CredentialWrite already share Read's or Write's. They should be the same values as Read or Write, so every instruction is handled and shown consistently.

Today Execute is 9, ReadBackCredential 13, IClassReadBackCredential 14 and ReadBack 23. Code that compares against Read or Write therefore treats them as separate kinds, unlike CredentialReadAndValidate, ReadWrite or ReadOnly, which are already plain aliases. I want Execute, ReadBackCredential and ReadBack to equal Read, and IClassReadBackCredential to equal Write, rather than adding more special cases wherever the values are tested.

Making them aliases has side effects I need to handle. Enum.ToString can return any name that shares a value, and on Mono it may return a later alias. So the instruction's description should find the first declared field by metadata token and use its name. Switch statements that list both Read and ReadBack would now have duplicate case labels and fail to compile, so those probably need a look. I also still need to check whether stored work orders keep the old numbers 9, 13, 14 or 23. A test should pin the description text for an aliased instruction type.